The hot-state border and the checked-state border of a tile use a hard-coded width of 4 in two separate places in the tile drawing code. These widths should come from the tile layout defaults, so the border thickness is set in one spot and stays the same across tile states.

In the tile paint path, when a tile is hot and `HotBackColor` is empty, `TileHelper.DrawBorder` is called with `TileHelper.ScaleInt(4)`. The checked path computes `w = TileHelper.ScaleInt(4)` before calling `DrawTileBorder`. That literal 4 appears twice with nothing tying the two together. Anyone changing the border thickness has to find both spots, and the hover and check outlines could easily drift apart. I'll use `LayoutDefaults.BorderWidth` in both places. The value still goes through `ScaleInt`, so DPI scaling behaves as before. I still need to confirm that `LayoutDefaults` exposes `BorderWidth` and that it equals 4. If it differs, the rendering will change visibly.

The focus border and other drawing code nearby may also use a hard-coded width, so those are worth checking too. No logic changes: the conditions on `IsHot`, `HotBackColor.IsEmpty` and `isCheckColorSet` stay as they are. A rendering test should check that the hot border and the check border come out the same scaled thickness as before, at both 100% and higher DPI.